When the generated price list pulls in other documents, the DDD_ variable bookmarks inside that inserted content are left unfilled, so the final document still shows raw placeholders. Every variable bookmark should be filled, including those that come from inserted documents, so the output is complete.

The main loop walks doc.Range.Bookmarks once and dispatches by name. DDD_ bookmarks go to Outils.insertSignetParNom during that same pass, alongside IMG_GE images, the TAB_PLUSVALUE_/TAB_MOINSVALUE_ tables and the manual options. Some of those other handlers probably insert whole documents whose own bookmarks include DDD_ variables. Those bookmarks appear only after the handler runs, so a variable that was already passed, or one that never made it into the list being iterated, stays empty.

I'll take DDD_ out of the first loop and run a second pass over doc.Range.Bookmarks filtered on names starting with "DDD_", after all insertions and before doc.Save. Enumerating again picks up bookmarks brought in by inserted content. The name check stays case-sensitive as before, while IMG_GE still uses ToUpper. The filter uses LINQ Where, so I need to check that System.Linq is imported and that the bookmark collection supports it. A test should insert a document containing a DDD_ bookmark and check that its value is filled in the saved output.